During hospital time simulation, patient generation ignores the simulated step and advances by the frame's delta time. Simulated catch-up therefore produces far fewer patients than the elapsed time warrants. The generator's timers should advance by each simulation step, while normal per-frame play keeps working as before.

Right now PatientGenerator.UpdateStep reads Time.deltaTime itself. When GameStateManager.IsSimulatingTime is set, it multiplies that value by GalvoviaSettings.TimeSimulationGenerationSpeedMod. HospitalTimeSimulator.SimulateStep gets its own deltaTime and passes it to Hospital.StepHospital, but then calls the generator with no argument. So during simulation the generator moves by one frame's worth of time per step, not by the simulated step. My fix is an overload that takes the step. The parameterless version forwards Time.deltaTime, so per-frame callers stay the same. The existing early-return guards and the speed modifier still apply on top of whatever step is passed.

The simulator then needs to pass its deltaTime. The special and VIP generators and CityPatientGroupManager are also called without a step there. They probably have the same problem and still need a look. A test should drive UpdateStep with an explicit step while simulating and check that the timers advance by that step times the modifier.